The correction-letter (CC-e) flow hard-codes the status code 135 when deciding whether an event was registered, and hard-codes 110110 as the event type it saves. Those values should come from the names the rest of the class already uses, so the rules live in one place and cannot drift apart.

Right now, after sending a correction letter, the code takes the returned event with the highest nSeqEvento. It treats the event as registered only if its cStat is in an inline array holding just 135, and it writes a DfeEvento with TipoEvento set to the literal 110110. Both numbers are magic values inside this method. I want the check to use statusEventoRegistrado and the type to use eventoCartaCorrecao. That way the correction path follows the same definitions as the other event flows, and a change to the accepted statuses happens once.

I need to confirm that both members exist in the class with the right values. I also need to check whether statusEventoRegistrado holds more codes than 135, for example 136. If it does, this path will start accepting those statuses too, which changes behaviour. The fallback of -1 when cStat is missing should keep failing the check.

Tests should pin down three things:
- a return with cStat 135 saves an event with type 110110;
- every status in statusEventoRegistrado is accepted;
- a missing retEvento is rejected.